The upgrade steps that drive the About panel have names that no longer match what the updater does. "UpToDate" is the step where a newer release has been found. "Download" is really fetching the release note, and "Unzip" is really launching the installer. "LastCheck" and "LastCheckSoon" are failures. Anyone reading or extending the About screen gets misled. Each step should be named for what happens at that point: fetching and comparing the version, fetching the release note, new version versus up to date, fetching, running and readying the installer, and each error case. The panel must behave exactly as it does now.

Today OnUpgradeEvent switches on upgradeEvent.Step and sets the About panel from each step: ReleaseNote, NewVersionMain and NewVersionDate, the progress, and CmdCheckEnable. The behaviour is fine, but the case labels hide it. Look at the branch labelled UpToDate: it fills NewVersionMain and NewVersionDate from WorkSpace.ServerUpgrade.NewRelease, so it is the new-version branch. The real "nothing to do" branch is NoUpdateNeeded, which clears those fields. Download clears the version like the first two check steps. DownloadFile and Unzip show the new release, and LastCheck and LastCheckSoon clear everything the way an error would.

The cause is the step enum itself. Its members were named for an older download-and-unzip flow, and the updater now fetches a version file, compares it, pulls a release note and then fetches and runs an installer. The enum is probably renamed alongside this file, so every label here has to follow. I rename each case label to the step's real meaning and leave every case body as it is. That keeps this a pure naming fix with no change to the UI. I could add comments next to the old names instead, but the misleading names would stay in every other switch on the enum, so renaming is the better fix.

The mapping is one to one:
- Check becomes GettingVersion, Metadata becomes ComparingVersion, and Download becomes GettingReleaseNote.
- The old UpToDate becomes NewVersion, and NoUpdateNeeded takes the name UpToDate.
- LastCheckSoon becomes ErrorFileJson and LastCheck becomes ErrorReleaseNote.
- DownloadFile becomes GettingInstaller, Unzip becomes RunningInstaller, InstallStarted becomes InstallerReady, and InstallFailed becomes ErrorInstaller.

The summary comment names a check step as its example ("Metadata shows 2 of 4"), so I update it to say ComparingVersion shows 2 of 4 on the 4-step bar.

The tricky edge case is UpToDate. The name survives but now means the opposite of what it did, so the compiler will not flag a forgotten reference. Any other switch, comparison or publisher that uses Step.UpToDate will still build and silently take the wrong meaning. I need to search the whole solution for every use of UpgradeEnum.Step and check each one by hand against the new meaning, especially the code that publishes the steps. I should also check whether the enum's numeric values are stored or serialised anywhere, because reordering could shift them. The other old names vanish outright, so any leftover use of them will fail to compile, which is the easy part.

Nearby work brings in a check-mode setting for release checks (manual, start-up, daily, weekly, monthly) and a Once rule on event filters that matches like Match. These probably relate to how and when the upgrade check fires. They do not change this switch, but the subscriber that feeds OnUpgradeEvent may need a look if its filter rule changes.

A test should pin the UI state for each step under its new name:
- GettingVersion and ComparingVersion clear ReleaseNote and set CmdCheckEnable to false.
- NewVersion fills NewVersionMain and NewVersionDate from the new release.
- UpToDate empties both version fields.
- InstallerReady re-enables CmdCheckEnable.
- The error steps clear the version fields wherever they did before.

The test should also check the 2-of-4 progress for ComparingVersion, so a later shuffle of the labels cannot swap the NewVersion and UpToDate behaviour unnoticed.